The runtime extraction code spells out the full namespace on every file-system call: path joins, directory checks and deletes, file reads and writes, file streams, and the IO exception it catches. This makes the extraction, version-check and Python-unpacking logic tiring to read and review, and it does not match how the rest of the codebase refers to these types. I want the file to use the short type names throughout. Behaviour must stay exactly the same, and the project must still build cleanly with no naming ambiguities.

RuntimeExtractor decides where the bundled runtime lives under the local application data folder and reads a version file from it. If the recorded version matches the assembly's informational version, it skips extraction. Otherwise it wipes the old runtime directory, writes each embedded resource whose name starts with "runtime/" to disk, and records the new version. It also unpacks the embedded Python interpreter zip into a python folder by way of a temporary file, then deletes any "*._pth" files so that PYTHONPATH and the .pth shim take effect. Every one of these steps names its types in full: System.IO.Path, System.IO.Directory, System.IO.File, System.IO.FileStream, System.IO.FileMode, System.IO.FileAccess and System.IO.IOException.

Nothing here is broken. The problem is readability. The fully qualified names make each line long, and the control flow is hard to see, especially the nested try/catch blocks around deletes, which is exactly where review attention matters. The job is a mechanical rename to the short names with no change in logic.

The short names only resolve if System.IO is in scope. That can come from a using directive at the top of the file or from implicit global usings in the project, and I still need to check which applies here. If neither does, I add the directive. The bigger risk is ambiguity. The comments mention JALROVIK.App, which suggests there is probably a UI project in the solution. If this file, or a global using, brings in a namespace with its own Path type, such as a WPF shapes namespace, then a bare Path becomes ambiguous and the build fails or binds wrongly. I need to confirm what this file's project actually imports. If a clash turns up, a using alias for Path is the narrow fix; going back to full qualification would undo the point of the change. I prefer converting every occurrence over converting only some, because a file that mixes both styles is worse than either one.

The exception handling needs care. The catch clauses for IOException must still catch System.IO.IOException and not some other type with the same name. UnauthorizedAccessException lives in System and is unaffected. The bare catch blocks around File.Delete in the Python path stay as they are. Named arguments such as recursive: true, the null-forgiving operator on GetDirectoryName, the Substring and Replace with DirectorySeparatorChar, and the Guid-based temp zip name all keep their exact semantics. So does the early return when the version file matches.

No other code file needs to change, since the public surface of RuntimeExtractor stays the same. If the project does not use implicit usings and the file lacks the directive, the one extra edit is adding it at the top of this same file.

The main check is that the solution compiles without ambiguity warnings or errors. Any existing tests around runtime extraction should pass unchanged. A useful test, if none exists, would run extraction into a temporary directory twice with the same version and assert that the second run leaves the files untouched because the version file short-circuits it. The same test could change the version and assert that the directory is rebuilt with the version file rewritten. For the interpreter, a test should assert that no "*._pth" file survives in the python folder. These tests pin down behaviour that this rename must not disturb.